An "if no effects" trigger on a character is supposed to grant its result effects when the effects it looks for are missing. Today a hero who carries such a trigger, checked at the end of his turn for a guard he does not hold, can end up without that guard. The trigger should give its result when the looked-for effect is absent, because abilities that rely on it quietly fail otherwise.

SimTriggerIfNoEffects takes effectsToFind, a requiredCount and resultEffects. When the hero lacks the searched effect, OnUpdate should apply resultEffects to him. The test I plan sets up the first quest's battle, puts a guard bundle (status 20000002, duration 2, TargetAffected) in both the search list and the result list, and gives requiredCount 1 and TurnEnd timing through TriggerTimeOverride. It then runs ProcessPendingEffects against the first Team2 enemy, calls trigger.OnUpdate directly and checks HasEffect(20000002, true). If it fails, this shows that the fault sits in the trigger's own handling, probably in how it counts missing effects against requiredCount or where it sends the result, and not in the timing of the turn end. That still needs a look in the trigger class.

Calling OnUpdate directly keeps the test off the turn loop. The real fix is likely in SimTriggerIfNoEffects and perhaps in how TargetAffected resolves for a trigger's own owner. Those files have to be checked. The test should pin one thing down: with zero of the sought effects present and requiredCount one, the result lands on the hero.